Creating an out-of-process Excel through the generic `OutOfProcess<T>` wrapper fails: the runtime will not load the type because it declares its own user32 import. The wrapper needs to load and still find Excel's process from its window handle. Opening a workbook in its own Excel depends on this.

`OutOfProcess<T>` declares `GetWindowThreadProcessId` as a `DllImport` extern inside the generic class. It probably calls it from the constructor, with the handle that its accessor returns, such as `app.Hwnd`, to find the Excel process it will later kill. The CLR does not allow P/Invoke methods in generic types, so loading any closed form such as `OutOfProcess<Application>` fails with a TypeLoadException. The COM object never gets wrapped.

Making the wrapper non-generic would fix this, but callers rely on `T` to get a typed reference back. Instead I'll move the import into a small non-generic `User32` class in the same namespace, keep it internal, and pull it in with a `using static`. That way the existing call reads unchanged and nothing else needs to move. A test should construct `OutOfProcess<Application>` without a load error, check that `Process` is the Excel instance behind the window handle, and check that disposing it ends that process.